Under Mono, the reservations grid (extendedDataGridView_Rezervari) never finds its first and last visible scrolling columns, so the code that builds the visible-area rectangle returns early and does nothing. The same behaviour should work on Mono as it already does on .NET.

Right now I ask extendedDataGridView_Rezervari.Columns for GetFirstColumn and GetLastColumn, including Displayed and excluding Frozen. On Mono those calls don't take the Displayed state into account. Either column can come back null, and when one does, the null check makes the method return before the rectangle is ever computed. Rather than depend on that framework call, I'll compute the set myself. I'll filter the column collection to columns where Displayed is true and Frozen is false, order them by DisplayIndex to match visual order instead of collection order, and take the first and last. This relies on LINQ, so the file probably needs a System.Linq using if it doesn't already have one.

Some edge cases. If no unfrozen column is displayed, FirstOrDefault returns null and the existing null guard still exits cleanly. With exactly one such column, first and last are the same column. A test should reorder columns via DisplayIndex, freeze a leading column, scroll horizontally, and check that the first and last picked match what is actually on screen, on both runtimes.